When an object being saved is filled in from its stored copy, every stored value replaces the current one, so the user's edits are lost. Values from storage should fill only untouched fields. Separately, code elsewhere needs a public way to mark an object as deleted on the server.

The merge loop already skips a field in two cases. It skips it when the mode keeps the target's existing values, and it skips it under NotEmpty when the source field is null. Otherwise it copies `field.Value` onto `target.Value`. There is no mode that respects what the user changed. Filling an object that is about to be saved from the stored record (VimisRegisterHolder does this) would therefore overwrite edited fields. I am adding an `IfNotModified` mode to the enum and checking `target.WasEdited` in the loop. This keeps the decision per field. Reusing KeepExisting would not work, because that mode guards differently and would also block filling unedited fields. A test should show that an edited field keeps its value and an unedited one takes the stored value.

`MarkDeleted` clears `ForDelete` and sets `IsDeleted`. I am not sure its accessibility lets outside callers use it, so I am adding a public `SetDeletedFlag` that wraps it. It is meant for objects deleted by a process on the server, and its semantics stay identical.